The code that saves and restores the Pappa form's values wraps values in casts to double that seem to serve no purpose. The hCG calculation also has a stray extra semicolon. This clutter makes the code harder to read and suggests a type mismatch that may not exist. Tidy it so the code reads plainly, without changing any stored value or any text shown in the fields.

When storing state from a Pappa control, the code casts pappa.pappaMom.DoubleValue and pappa.hcgMom.DoubleValue to double before putting them under PAPPA_KEY and HCGA_KEY. The two lab fields beside them, pappalab and hcglab, are stored without any cast. When restoring, each of the four GetDouble results is cast to double before ToString(INV). The comment there explains that the invariant culture is used to keep '.' as the decimal separator. Because the lab fields are stored uncast, DoubleValue probably already returns double. In the hCG computation elsewhere, hcgMom.DoubleValue is assigned straight into a double local, so at least an implicit conversion exists. I still need to check the actual return types of DoubleValue and GetDouble before dropping the casts.

That check matters for two reasons. If either returned float or decimal, removing the cast would change what ToString(INV) produces or what gets stored, and that is not a cleanup. If they are double, as I expect, dropping the casts is purely cosmetic. The stray ";;" in the fhcgMoM line is an empty statement, so removing it has no effect. A good test is a round trip: set all four fields to values with fractional parts, save, then restore under a Polish culture. The text should come back identical and use '.' as the separator.